The scan-tracking state uses terse field names on the tracked-valuable record and the scan pool item, such as B, HasB, Own, Det and Mkt. They make the marker drawing, bracket drawing and pool-filling code hard to read, because someone new to it has to work out what each one means. I want these fields to have self-explanatory names everywhere they are read or written, across every file that touches them. Behaviour must stay exactly the same: same markers, same brackets, same labels, same cart skipping.

The marker code reads t.B for the world bounds of each tracked valuable. It uses them to place the label above the object (center.x, max.y + 0.15, center.z), to compute distance and vertical offset from the player, and to project the eight corners in DrawBrackets. The label text appends t.Mkt when it is non-empty. Elsewhere, Own marks whether this client's scan owns an entry, so FillFromPool can drop it when it is no longer eligible. Det is the component passed to InCart together with Pgo, and AddTracked fills it from DetOf. None of the short names tells a reader any of this. I'm renaming B to Bounds, HasB to HasBounds, Own to OwnScan, Det to ImpactDetector and Mkt to MarketTag.

The rename goes through the Tracked and PoolItem declarations and every use. That includes the pool-building and pool-filling loops, AddTracked's merge path (OwnScan |= own), the object initializers, the InCart checks in TickScan, and these drawing routines. AddTracked's own parameter name det stays as it is. Only the fields change. Naming the field Bounds inside a class that also uses the Bounds type compiles fine in C#, since the field is accessed through the instance. I would still check that no code inside Tracked refers to the type unqualified in a way the field would shadow. HasB is set wherever bounds get refreshed, probably in TickScan, so that spot needs the rename too. Searching for the old identifiers afterwards confirms nothing was missed.

Nothing should change at runtime, so the check is that the project builds and scans look the same. Markers still sit 0.15 above the bounds top, market tags still show after the distance, research samples are still labelled, and carted items are still skipped. A grep for the old field names should come back empty.